The generic on/off widget no longer builds or behaves properly now that the system devices (chrono and calendar switches) live in their own top-level namespace and the property-grid attributes sit under commComponents. It still refers to the old locations and to the old name of the chrono-switch schedule option. It also fails to take part in export through the shared base method, so its objects may never reach the chosen switch. The widget should compile against the new layout, and export plus property-grid visibility should work as before for both schedule types.

Right now the widget refers to the switch types as UIComponents.sysComponents.SysChronoSwitch and SysCalendarSwitch: in its fields, in the load loop that matches _chrono_switch_index and _calendar_switch_index against searchObjByType results, in the public chrono_switch and calendar_switch properties, and where it builds a SysCalendarObject. The system devices now sit in a top-level sysComponents namespace, so every one of those references breaks. The same goes for the PropertyOrder and IgnoreSetUndoAttribute attributes, which the code reaches as GlobalizedPropertyGrid.* but which belong to commComponents.GlobalizedPropertyGrid. Inside namespace UIComponents, a plain sysComponents.X resolves to the new namespace, so I drop the UIComponents prefix rather than adding a using that could clash.

The schedule option is compared as UIChronoType.Chrono in both generateCommunicationObj and the visibility update. The sibling lamp widget compares against Orario for the same purpose, and both are being unified to UIChronoType.ChronoSwitch. I use that name here so the two widgets branch identically. One thing I still need to check is how chrono_type gets persisted. If it is stored by name rather than by number, projects saved with the old member name will no longer parse, and the loader needs a fallback.

generateCommunicationObj is declared as a plain public bool. The new SysGenericObj shows that GenericComponent-derived objects now get generateCommunicationObj through an overridable base method. The export flow is that devices build their main objects, widgets add theirs into the device tables, and writeCollectedCommObjs writes them out. Through a base reference, a non-override method would be hidden, not called. The widget would then never put its object into _chrono_switch or into _calendar_switch._switch_comm_objects. Marking it override fixes that, assuming this widget's base chain reaches the virtual declaration, which I should confirm.

The repeated GetField("browsable", ...) calls are fragile. That private field name depends on the runtime: on newer runtimes the BrowsableAttribute backing field is probably named differently, GetField would return null, and SetValue would throw. Rather than fixing each literal in place, or wrapping all the calls in a new helper in this file, I point them at one shared name in commComponents.Utilities. The lamp widget already uses it, so a runtime difference only has to be handled once. I keep each call's binding flags as they are, including the single IgnoreCase call on has_time_schedule. I am not restructuring the visibility code in this pass.

As for edge cases, the calendar branch adds into a Hashtable. Hashtable.Add throws on a duplicate key, so the existing guard stays: it checks that _switch_comm_objects is not null and does not already contain obj2._index. When no switch is selected, the _chrono_switch null check remains. When has_time_schedule is off, chrono_type, chrono_switch and calendar_switch are all hidden, regardless of the type.

Tests should first pin down that the project compiles with no hiding warning on generateCommunicationObj. Beyond that: exporting a widget with has_time_schedule on, the chrono-switch type, and an assigned switch should leave the widget's object in that switch's table. With the calendar type, it should leave a SysCalendarObject keyed by the object's index, and exporting twice should not throw. Toggling chrono_type should show exactly one of chrono_switch or calendar_switch in the grid. Loading a project should reattach the switches by index.